Several methods in the service's startup and error-handling code still hold leftovers: locals that are created and never read, a temporary variable that exists only to call one method on a singleton, and a ".dll" literal passed through ToLower for no reason. These trigger compiler and analyzer warnings and make the code harder to read. Tidy them up. No behaviour may change: startup, task dispatch, exception handling and assembly resolution must all work exactly as they do now.

This is a warnings cleanup, and the main risk is changing behaviour by accident. In the startup block, vclsLoadaCert only holds clsSingleCertificates.Instance, which is then used once for funcInitializeAsync(false). Calling it inline does the same thing, and the 30-second wait on varTaskLoadCert stays as it is. In the method that builds varclsReturnFunc, a clsDataFilial is created and never used. In the later block, clsTraceServ is created and never used, while varclsWorkProcServ, clsMetricService and the clsDataFilial there stay. In Application_ThreadException, varReturn is never read.

The one thing I need to check before dropping these is whether any of those constructors has side effects, such as opening connections, registering with tracing, or touching static state. If clsTraceService or clsDataFilial does work in its constructor, deleting the `new` changes behaviour, so I'll look at those constructors first. The assembly resolver builds the file name as `args.Name.Split(',')[0] + ".dll".ToLower()`. Lowercasing a literal that is already lowercase changes nothing, so plain ".dll" gives the same path, and funcFixFilePath still runs afterwards. I'm not going to lowercase or normalise the assembly name itself, because that would change how files are looked up. There is no new logic to test. A build with no new warnings, plus a startup run that still loads certificates and resolves a dependent assembly from the requesting assembly's directory, is enough.